TestKey sends its dongle request with command byte 0x0A, while the other dongle sub-commands use 0xF0. The dongle probably does not recognise the test-key request, so it never gets a TestKeyRsp. TestKey should use the same command byte as its sibling dongle commands so the key test works.

Right now TestKey calls SendData<BaseReq, TestKeyRsp> with command byte 0x0A and sub-command payload 0x00, 0x03. It passes the caller's handler and retry settings straight through. Its own comment points this out and notes that the other dongle sub-commands use 0xF0. That 0x0A looks like the mistake. The sub-command bytes follow the same pattern as the rest of the dongle family, so the device probably expects them under 0xF0 and either ignores the request or answers with something TestKeyRsp cannot parse.

The fix is to switch to 0xF0 and rewrite the comment to say TestKey now follows the same convention. I could add a special case elsewhere, but the payload, the handler semantics and the default retry values (sendRetryTimes 1, receiveRetryTimes 30, receiveRetryInterval 300) all stay the same, so changing only the command byte keeps the fix small. I still need to check whether any callers or response-matching logic key on 0x0A for this reply. A test should confirm the outgoing frame carries 0xF0 followed by 0x00, 0x03, and that the handler's ReceiveControl still governs further receiving.